Three problems in the sound manager need fixing. Switching background music can leave the title or tutorial track playing on top of the new one. Checking whether other apps are playing music breaks in the editor and on non-Android platforms. Failed downloads that return HTTP error responses are kept as if they succeeded.

When no other music is playing, the BGM switch stops only `bgm` and then starts the title or tutorial source, depending on `bgm_id`. If one of those sources was already running, it keeps going, so tracks can overlap. The fix is to stop `bgm_title` and `bgm_tuto` alongside `bgm` before choosing what to play. `OtherAudioIsPlaying` always goes through `AndroidJavaClass` to the Android audio service. That probably fails in the editor and on iOS. I'll put the Java calls behind a platform directive that excludes the editor, and return false everywhere else, meaning no other audio is assumed.

In the download coroutine, `uwr.isError` probably reports only transport-level failures. A 404 or 500 still leaves a file written through `FileDownloadHandler`, and that file is never removed. Treating `responseCode >= 400` as a failure sends those cases into the existing cleanup path, `deleteCashedFile`. A test should check that an error status leaves no cached file behind, and that repeated BGM switches leave only one source playing.